The MFT scan takes every fixed and removable drive, including ones that are not ready, such as an empty card reader. Its drive counter also ticks up even when saving a drive's entries fails. The scan should skip drives that have nothing to read, and the count should reflect only drives whose entries were actually stored. Otherwise callers get a misleading picture of what was indexed.

InitScan resets MFTStore, then takes every fixed and removable drive from DriveHelper.GetDrives and sets driveCount from that list. A removable drive with no media is still returned, so it is counted and walked even though it has nothing to scan. Later, each drive's entries go to MFTStore.Save, and count is incremented unconditionally. The comment there even says it counts drives handed to Save whatever the result. So a failed save still looks like success. I filter the drive list on IsReady and materialise it with ToArray so driveCount and the loop see the same set. Then I increment count only when result.Success is true. I keep the Interlocked increment because the per-drive work probably runs concurrently.

The summary comment should also say "ready" drives. Whatever compares count against driveCount probably needs a look, because the two can now legitimately differ after a failed save. A test should pin that a not-ready drive contributes nothing, and that a failing Save leaves count lower than driveCount.